When a match entry in the fixtures XML has no HomeTeam or AwayTeam element, building the match list fails with a null reference while looking up the team crest. The list should still load in that case: the match appears with no crest for the missing side, instead of the whole parse failing.

Right now HomeStemma and AwayStemma are computed by filtering Global.SquadreList for a team whose Nome, lowercased, equals a.Element("HomeTeam").Value or a.Element("AwayTeam").Value, also lowercased. They then take the Stemma with FirstOrDefault. The neighbouring fields such as AwayTeamId and Location already guard with "== null ? """. The crest lookups do not, so when the element is absent, calling .Value inside the predicate throws. I'll add an "a.Element(...) != null &&" guard at the start of each Where predicate. With short-circuiting, .Value is never touched when the element is missing, the filter matches nothing, and FirstOrDefault gives the default, probably null, as a missing crest.

Another option is to hoist the element into a local or use the ternary pattern. But this sits inside an object initializer in a query, and the inline guard keeps the form consistent. The DettaglioMatch cast of the "Date" element is unchanged. Other fields that read HomeTeam or AwayTeam directly, if any, still need a look. A test should parse a match with HomeTeam omitted and check that it loads with a null HomeStemma while AwayStemma still resolves.